The MEP client send code has leftover clutter. A scheduled-enqueue check repeats its own condition, and the send methods copy the incoming message into a pointless local before logging and wrapping it. A "conection" typo also sits nearby. Tidy this up without changing behaviour, so the send paths read plainly.

In this send path, when ScheduledEnqueueTime is not null, the code checks ScheduledEnqueueTime != null a second time before setting requestMessage.ScheduledEnqueueTimeUtc. That inner check can never be false, so I can drop it. Assigning ScheduledEnqueueTime.Value directly inside the outer check behaves the same. In the other send method, message is copied into requestStream, and that local is then passed to Logger.LogMessageBody and to the BrokeredMessage constructor. The alias adds nothing, and its name suggests a conversion that never happens, so I'll pass message straight through. The same requestStream and responseStream aliases appear in the request-response and response senders, so I'll clean those up together. I'll also rename the misspelled conectionString local in the constructor that reads ConfigurationManager.

All of this is a pure refactor. The logged body, the BrokeredMessage arguments (including the false flag) and the scheduling stay the same. Tests that send a scheduled message and an unscheduled one should keep passing unchanged. The scheduled case should show ScheduledEnqueueTimeUtc set from the given value, and the unscheduled case should leave it untouched.